The replay tests and the simulation tests each carry their own copy of the same 3D-view checks. Both switch the display check boxes all off, then all on, and both measure from a clicked point on the globe to the target. The copies have already drifted: the replay test never checks that the measured downrange is positive. Both views should be checked by one identical sequence, so a fix to one covers the other.

In ReplayTests, after the camera-mode check, the test clicks ButtonNF2 and asserts that no FlagDraw entry past the first is true. It then clicks ButtonNF1 and asserts the equator flag is set. Next it starts a measure from RClickMenuPntStart and clicks DispWindow at the centre of the view minus the info area. It expects ModeDistance 2, then uses the "end at target" menu item and expects ModeDistance 3 with VtxMeasure(1) equal to StatBM.pos. SimulationTests runs the same sequence but also asserts that GetDownrangeBetween2Pnt is greater than 0. Each form has the same controls, so I'll move the sequence into a shared test helper, Views.CheckBoxesAndMeasuring. It takes the two buttons, the start menu item, the picture box and the end item, so it works with either form without depending on the form types.

The simulation test keeps its marker check-box assertions inline. In the current code they sit between the check-box part and the measuring part, so they now run before the helper. Replay gains the downrange assertion. That is a stricter test, and it probably holds because the clicked centre point differs from the target. The helper has to preserve the pumps and the cursor placement, because the click handler likely reads Cursor.Position.